The using-directive blocks across the Survey and Stakeout source files have grown to carry many namespace imports that nothing in those files references. Some also import what look like nested types as if they were namespaces. The result is noisy headers, avoidable ambiguity and extra compiler or IDE warnings. The goal is for each file to import only what it actually uses, with unchanged behaviour, so the code is easier to read and maintain.

In this file the header imports a long run of MIRITIA namespaces. These include Effects, Types, Elements, fourteen Sensors sub-namespaces, Cryptography, Customizer, Calibration and several Instruments sub-namespaces such as DTM, ETS, Leveling and USTape. The body of EBubbleClick probably touches only the base MIRITIA namespace, Instruments, Instruments.GPS, Components, Components.UI and Dialogs, and I keep those. I still need to check that no type resolves solely through a namespace I remove, because dropping one can break the build or quietly rebind a simple name to a different type. The A = XPAD.AndroidResources alias is still used, so I move it inside the XPAD.Survey namespace block rather than deleting it. Declared there, it still binds A to XPAD.AndroidResources, and it sits where the rest of the type lives.

The same cleanup runs through sibling files. There, imports such as MIRITIA.Components.UI.ToolBar, PopupWindows and Dialogs appear to be classes rather than namespaces, so they become using static. A few files need explicit aliases such as Utils and Orientation, probably to settle ambiguity between same-named types. One attribute removal and one added ESounder import also need checking. No behaviour should change, so the real test is a clean build, plus a smoke run of the affected activities to confirm that nothing binds to a different type.